The login and start tests each repeat the same run of UserDataManager saves to fake a user left over from an earlier run. The copies already differ slightly, and new tests need the same setup. The stored-user state should be built one consistent way everywhere.

Several tests set up a stored user by calling UserDataManager's SaveVersion, SaveUserAccout, SaveUserToken, SaveUserMobile and, sometimes, SaveUserUnionid. StoredUserWithARefusedTokenCannotStart, StoredUserWithoutWeChatIsNotRegisteredAndIsCleared and StartTests' StoredUserGoesToHotFixLoading each do this. The upcoming rules tests for hotfix loading need the same setup. I'll add a protected StoreUser(user, token) helper to AppTest. It takes the token as a parameter so the refused-token case can pass "stale" while the others pass user.Token. Everything else comes from the Server.User, including user.Mobile in place of the Mobile constant, which is probably the same value since the user is created with it.

The one behavioural edge is the user without WeChat. That test never saved a union id before, but the helper always calls SaveUserUnionid with user.UnionId, which is probably empty or null for a user added without one. The existing assertion that CheckUserIsRegisted() is false before Start() has to keep holding. I still need to check how SaveUserUnionid handles an empty value, because that assertion is what pins this down.